Starting a new game from the menu after reaching a later chapter carries leftovers from the earlier run into the fresh game. A new game should begin on level 1 with the initial chest contents and no pending map message, just like a first launch.

The end-to-end test already plays into the next chapter and checks that music switches to "bar". After that point the session holds later-chapter state: a different gameLevelID, a changed myChest.slot, possibly a raised messageAboutMapShow flag, and minigame progress such as the lockpick's allBullets. Starting over through the menu probably only resets part of this, so the new run inherits stale values. The companion unit test pins the minigame side by checking that cGlobals.initMinigames leaves the lockpick unsolved.

Here I extend the same scenario instead of writing a separate one, because the leak only shows after real progress. The test closes the chapter dialog, clicks through to the new-game confirmation, asserts menuState is "newgameconfirm", confirms, and waits until gameState is "ingame" with inLoading at 0. It then pins gameLevelID at 1, the chest slots at 2, 0, 1, 2, and messageAboutMapShow at 0. The click coordinates depend on the current menu layout, so they need a check if the layout moves.